The fragment that lists leaves waiting for the recommender's approval uses misleading names. Its adapter field is called `customAppliedLeavesAdapter`, although it holds pending approvals and not the user's own applied leaves. The dialogs that show the sanction result, the reject result and the "reason required" warning are all built in a variable named `dialogLocGPSOFF`, which has nothing to do with location or GPS. Similar mismatches exist in neighbouring fragments and adapters. Please give these meaningful names so the approval flow can be read and maintained. App behaviour must stay exactly the same.

The recommender approval fragment keeps a `CustomRecApprovalListAdapter` in a field named `customAppliedLeavesAdapter`. Four places read or replace that field. The initial load sets it and attaches the item click handler. The click handler indexes it by `e.Position` to get `Name`, `FromDate` and `ToDate`, the approve and reject callbacks index it to get `LeaveEntryId` and `empid`, and they replace it after a refresh. The view-creation path puts it back on the new ListView after a rotation. A later reload sets it again. Each result or warning dialog in the callbacks is built in a local `AlertDialog.Builder` called `dialogLocGPSOFF`, even though the dialogs are titled "Sanction Update", "Reason Required" and "Reject Update".

Both names look copied from other screens. A reader who sees `customAppliedLeavesAdapter` would assume the list holds the user's own applied leaves. The GPS name hides what the dialog is for. This matters more than usual because the click handler reads the field when a row is tapped and again when a button is pressed, after the refresh may have swapped the adapter. Someone following that timing needs to know which list is meant. I am renaming the field to `recApprovalListAdapter`, after its type and role, and the builders to `messageDialog`.

I am keeping this a pure rename. The three repeated builder blocks and the two identical refresh blocks suggest pulling out a helper method. Doing that would change the structure of async lambdas that capture `e` and `alertreason`, and it would mix a refactor into what should be a safe, reviewable naming cleanup. No dialog text, cancelable flag, order of calls or null check is to change. That includes the approve path's null check on the reply, which the reject path does not have. That difference is a separate concern and not something this cleanup should touch.

Scoping needs a check. `messageDialog` will be declared in the approve branch's `if` block, in the reject branch's empty-reason block and in its `else` block. These are sibling scopes, so the same name is legal. It must not clash with the outer `dialog` builder or with anything in an enclosing scope. Every use of the field has to be renamed, including the rotation reattach in view creation and the later reload method. The comments that name the field should follow, so the explanation of how the handler reads the adapter at click time stays accurate. If I miss one reference, the build fails, because the old name no longer exists.

The same cleanup belongs in the sibling files:
- The regularization fragments spell the consolidated adapter field with "Consilidated" and "Approval"; it becomes `adapterCustomHODConsolidatedRegularization`.
- A ListView that holds regularization rows is called `listviewRECConsolidatedLeaveList`.
- The date-picker callbacks take the picked date as `timex`.
- An adapter's rejection-reason warning builder is called `dialogInvalidPassWord`.
- A dashboard catch block uses `Exe1`.

Each of these is renamed in place only.

No behaviour should change, so the check is mostly that the project compiles with no dangling references. After that, I want a manual pass on the affected flows:
- Approve a leave and confirm the row details in the dialog and the API arguments still come from the current adapter.
- Reject with an empty reason and see the warning, then reject with a reason and see the result.
- Confirm that a refresh to an empty list still hides the panel and shows "No items left to Approve".
- Rotate and tap a row to confirm that the reattached handler still reads the current adapter.